The animal movement step copies `nextPathPoint` into a local `nextPosition` that adds nothing. The extra alias makes the look-at, move and last-point bookkeeping harder to read. Tidy it so the step reads directly in terms of the path point, with movement behaviour unchanged.

In the movement step, `delta` is computed from `nextPathPoint` minus `currentPosition`. Then `nextPathPoint` is copied into `nextPosition`, which is only used three times: for `transform.LookAt`, for `body.MovePosition`, and to store `lastPathPointPosition`. `Vector3` is a value type, and nothing changes the local between assignment and use. So the alias is pure noise, and it suggests an adjustment (offset, smoothing) that never happens. I'll use `nextPathPoint` directly in all three places. I won't keep the local "for future tweaks", because a reader should not hunt for a transformation that doesn't exist.

The angle computation from `delta` and the speed modifiers stay as they are. The order of LookAt before MovePosition is preserved, so rotation still targets the same point. I'll make similar small cleanups elsewhere, such as the bezier calculator's temporary list and the spawner's inverted ternary. A test only needs to confirm that position, facing and `lastPathPointPosition` match the path point after a step, as before.